Inserting rows into a template sheet gives wrong output in several ways. When the insert position lies before the first existing row node, the node cursor walks off the start of the list and fails. Merging adjacent ranges drops the last neighbour from the union. A row or column span that sits wholly inside the affected range is not found, because only the range's end rows are tested against it. A later pass works on a list still holding an earlier pass's ranges. Images that do not match the range height get one copy too few. Each case should give correct sheet output.

The cursor walk before the cell loop first moves `last` back while its `Position` is greater than the target position, then forward while it is smaller. Nothing stops the backward walk at the head of the list. If every existing node lies after the insert point, `PreviousNode` eventually returns null and the next `last.Position` check throws. The smallest fix is a null test in both loop conditions. The loop that follows uses `last` to decide which nodes to reuse, and `last` can now be null there, so I still need to check that it treats null as "no node to reuse". I also want a test that inserts a row above the first node and checks the resulting node order with the new `Rows` helper.

In the union of neighbouring ranges, `before` and `after` are exclusive bounds. The shortcut `before == i - 1 && after == i + 1` shows this, because it means there are no neighbours on either side. The number of elements strictly between two exclusive bounds is `after - before - 1`, so the current `- 2` leaves out the last range of every merged run. The union then ends too early, and the check against `range.GetFirstRow()`/`GetLastRow()` can skip a union that should get its own resolution. A test should build three touching ranges and check that the union covers all three.

The span filters, in both places, keep a span only if the range's last row or first row falls inside `[minVal, maxVal]`. That misses a span that lies strictly inside the range, because neither end row is within it. The right test is ordinary interval overlap: the range's last row is at or after `minVal` and its first row is at or before `maxVal`. That also covers the two cases the current test handles. The `+ 1` converts the zero-based row to the one-based value in the attribute, and it stays. A test should place a short span inside a larger inserted range and check that the span is split or shifted.

Before the non-whole-rows pass fills `ranges` from the links and sections, `InsertRows` has left its parsed ranges in the same shared list. Without a clear, stale entries mix with the new ones and take part in sorting and merging. Clearing the list at that point is simpler than having `InsertRows` tidy up after itself, since the later pass owns what it fills in. I should still look over other uses of the shared list to confirm that no one reads it between those two steps.

For images, `steps` is `added / range.RowCount()`, which is the number of copies added. The "else" branch passes `steps - 1`, so an image shorter than the range gets one copy fewer than the rows do. Passing `steps` matches one image per added copy, and the comment needs to say so. Images whose `Scaler` height equals the range height are still stretched by `added`. A test should insert two copies of a range holding a smaller image and count three images.